The previous-order detail page can't be used today. It has no way to be opened for a given order number. It has no view model behind it, so nothing loads when it appears, and its list/grid toggle buttons do nothing. Members need to open one of their placed orders and see its header and lines. They should be able to switch between list and grid views, and the data should load the first time the page shows.

Right now the partial class only has template loaders such as LoadOrderDetailTemplate, plus the markup behind it. There is no constructor that takes an order, nothing sets the BindingContext, and the handlers the title bar buttons point to are missing. The new PrevOrderDetailViewModelLoc already takes an orderNo and holds PrevOrderDet, ItemList and ItemGrid. So the page should build that view model in a constructor that takes an int orderNo. In the same constructor it should apply the control template through a ControlTemplate built from LoadOrderDetailTemplate, and attach the item templates to PrevOrderLayout and ItemListView. The unclear helper type `si` provides the list item loader.

The load belongs in OnAppearing, not the constructor, so the page is on screen before the fetch. I guard it with PrevOrderDet.Count == 0 so returning from a modal doesn't refetch. The edge case is an order that really has no lines: it would reload on every appearance, which is acceptable. The async void override is the normal pattern here. SetItemListLayout and SetItemGridLayout just flip the two booleans so that exactly one is true. Callers that push this page, probably the order list page, need a look to make sure they pass the order number. A test should check that the toggles always leave one layout visible, and that the first appearance with no lines calls LoadOrderAsync.